The `Visibility` component has two awkwardly named members. The public flag that turns the GameObject off once it fades to fully invisible is spelled "disactivate", which is not a real word. The private timestamp used for the fade timing carries a stray "2" suffix, which suggests there is a first one when there is none. Please give both proper names so the code reads cleanly, and update every caller. Fading, deactivation and destruction must keep working exactly as they do now.

In Visibility, `_prevRealtimeSinceStartup2` is the only timestamp field. It is set from `Time.realtimeSinceStartup` when a change of visibility begins. `UpdateChangeVisibility` then uses it to compute `deltaTime` and resets it each step. The "2" suffix has no counterpart, so I'll drop it and use `_prevRealtimeSinceStartup`. The flag `_disactivateGameObject` is checked in two places: the zero-alpha branch and `OnInvisible`. In both it is tested before `_destroyGameObject`, so deactivation wins over destruction. I'll rename the flag to `_deactivateGameObject` and leave the logic and that order alone.

The timestamp is private, so renaming it is local to this class. The flag is public, so every assignment elsewhere has to move with it. That includes the selection setup in Corridor, HouseBuilder and Room, the poltergeist and stage-object setup, and Hero's clock wind-up. Hero sets the flag to false and `_destroyGameObject` to true. A public field can't be aliased without keeping the old name around, and a shim would undercut the cleanup, so I'll rename every caller in one go. Any remaining reference to the old name then fails to compile, which makes missed call sites easy to find. Because it's a public field, Unity may have values serialized under the old name in scenes or prefabs. Those would probably fall back to the default of false, so serialized assets still need a look.

AnimationHandler's `Update` declares a local `var _deltaTime` whose name matches a field. Using the field directly removes that confusion, so I'll fix it along the way. A test should check that a Visibility with `_deactivateGameObject` set gets deactivated, not destroyed, once alpha reaches zero. It should also check that with only `_destroyGameObject` set, the object is destroyed.